The Azure data context hard-codes its table names ("Photos", "Localities") as string literals. Its not-found handling also compares the response status to a bare 404. Other parts of the storage code already take queue names from a shared constants location. Because of that, table names can drift from what the rest of the code uses, and the error checks are harder to read. I want the table names drawn from the same central place as the queue names, and the status check written so its meaning is obvious.

Right now RenvotroDataContext keeps photoTableName and localityTableName as private readonly fields holding the literals "Photos" and "Localities". CreateQuery then builds the Photos and Localities queries from these. Queue names elsewhere already come from Constants.StorageQueuesNames, for example PhotoThumbnailsQueue. Table names are the odd ones out, and whatever creates the tables has to repeat the same literals by hand. I'll point both fields at a Constants.StorageTablesNames group, next to the queue names. I'm keeping the fields rather than inlining the constant at each use, so the PhotoTableName property and the CreateQuery call sites stay untouched. The constant values must stay exactly "Photos" and "Localities", or existing data becomes unreachable. Any code that creates or references these tables should probably switch to the same constants, and that still needs a look.

In GetSingleRecord and GetArray the catch blocks compare ex.Response.StatusCode to 404. I'll replace that with the HttpStatusCode.NotFound enum value, cast to int. Behaviour stays identical: the first still returns default(T), the second an empty array. The existing comment notes that the InnerException dereference fails when InnerException is null. I'm not changing that here, since this is a readability pass. A test should confirm that both queries still resolve against the same table names, and that a 404 response still yields default(T) or an empty array.